Loading an XLSX workbook with many tables is slow. Each time a table part loads, every formula in the workbook gets rescanned for structured table references. Loading should scale well with the number of tables, and formulas that reference tables must still end up connected to their cells.

Today the table-part loader adds each table to its worksheet's Tables. It then calls Workbook.IterateFormulas over the whole workbook and refreshes in the calc network any formula whose PostfixTokenList contains a StructuredTableReference. Cell formulas load before their sheet's tables, so this step is needed. But it runs once per table, and each run walks all formulas, so the cost grows with tables times formulas. It also refreshes the same formula again and again as later tables arrive.

I'll remove that per-table pass and run one pass in the workbook-level finalization, right after the font names are set, when every table on every sheet has loaded. A single refresh there connects each formula to its table's cells. It is also correct when a formula references a table on a sheet that loads later, which the per-table timing probably only handled because it re-ran. A test should load a workbook whose formulas reference tables on the same sheet and on other sheets, then check that editing table cells recalculates those formulas.